The parse method of the IIS virtual directory object, and the helper that collects its default documents, use placeholder local names such as value, str, flag through flag5, current1, str1, num, num1 and strArrays. When the method finally calls configureObject with ten arguments, you cannot tell which boolean is which without counting attribute branches, so a misplaced argument would go unnoticed. I want these locals named after the XML attributes and child elements they hold. Behaviour, defaults, error messages and the order of arguments must stay exactly as they are. The same cleanup is going on across the neighbouring DIM parse methods.

Right now parse sets up two strings and six booleans under meaningless names. It walks the node's attributes and assigns each value by comparing localName against strings like "name", "allowScriptSourceAccess", "allowReadAccess", "allowWriteAccess", "allowDirectoryBrowsing", "logVisits" and "indexThisResource". Then it walks the children, taking the inner text of "targetLocation" and handing "applicationInfo", "securityInfo" and "defaultDocuments" off to their own parsers. If the name or target location is null or blank after trimming, it throws a DimParseException. If both are present, it calls configureObject with flag through flag5 in position. The names carry no meaning, so the only way to check that call is to trace every branch.

The fix is obvious. Each local gets the name of the attribute or element it stores: name, targetLocation, allowScriptSourceAccess, allowReadAccess, allowWriteAccess, allowDirectoryBrowsing, logVisits and indexThisResource. Once that's done, the configureObject call reads as a list I can check by eye against the parameter order. In the children loop, current1 becomes child and str1 becomes childName. In getDefaultDocumentsInternal, num, strArrays and num1 become count, documents and index.

I'm not restructuring anything. One option would be a small holder object for the six booleans, and another would be a table that maps attribute names to setters. Either one would change the method's shape and the risk along with it. A pure rename keeps control flow and defaults the same, which makes it simple to review. I'm also leaving some names alone: the attribute variable current, localName, and the argument arrays localName1 and strArrays in the throw blocks. They are either readable enough already or outside the scope of this cleanup.

The thing I have to get right is the defaults. allowReadAccess, logVisits and indexThisResource start as true. allowScriptSourceAccess, allowWriteAccess and allowDirectoryBrowsing start as false. Each rename must keep its initializer, and each assignment must land on the variable that matches its attribute string. That matters most where flag1 and flag4 are concerned, since those two currently read as indistinguishable. Argument order to configureObject must stay: name, targetLocation, security info, application info, then the six booleans in declaration order. I also need to make sure the name "name" doesn't shadow a field or property here. I'll check the class before I settle on it.

Sibling parse methods get the same treatment for consistency: the .NET assembly info, the IIS user account, the ProgId, and the XML attribute update. Each one has its own set of defaults and argument order to preserve.

Tests should parse a node with every attribute left out and confirm the defaults reach the object: read access, logging and indexing on; script source access, write access and directory browsing off. A second test should set each attribute to the opposite value one at a time, so that any swapped argument shows up. Missing or whitespace-only name and targetLocation should still raise the missingAttribute and missingChild errors. Default documents should still come back with every key present.